The project explorer's node types name the same worksheet kind in more than one way. A circular pipe worksheet can be chosen as "CircularPipe" in one place and "CircularPipeSection" in another, and the same goes for channels, weirs, orifices and the other worksheet kinds. This makes it unclear which value the toolbar, the add-worksheet dialog and the tree actually agree on. Each worksheet kind should have one name, consistently suffixed as a worksheet. The UI tests that open worksheets and start the application must keep compiling and exercise the same worksheets as before.

These UI tests start a FlowMasterParentForm with ApplicationMode.ModelessDialog. They then open worksheets through Open<T>, passing a ProjectExplorerTreeNodeType: CircularPipe for the circular worksheet tests and the CircularPipe() helper, TrapezoidalChannel for the trapezoidal depth test, and GrateInletInSag for the grate-inlet spread test. The forms code uses a second family of names for the same kinds when it maps the add-worksheet selection, such as RectangularChannelSection, CircularPipeSection and RectangularWeirSection. So one worksheet kind carries two enum spellings, depending on which part of the UI you read.

The fix is to settle on one name per kind, built around "Worksheet". RectangularChannel and RectangularChannelSection both become RectangularWorksheet. CircularPipe and CircularPipeSection become CircularWorksheet. BoxPipe becomes BoxSectionWorksheet, the weir section names become names like RectangularWeirWorksheet, and so on. Once the toolbar's tooltip switch and the dialog's selection mapping use those names, the old members should go away. Keeping them as aliases is an option the code seems to invite, but it would leave the ambiguity in place. Any test still spelling CircularPipe, TrapezoidalChannel or GrateInletInSag would then stop compiling. In this test class that means replacing every such reference with CircularWorksheet, TrapezoidalWorksheet and GrateInletInSagWorksheet. The generic type argument stays the same: CircularWorksheetForm, TrapezoidalWorksheetForm and GrateInletInSagWorksheetForm. The field entries (fdcRoughness, fdcSlope, fdcDepth and the rest) and the expected results should not change either.

The application start-up moves from ApplicationMode.ModelessDialog to ApplicationMode.Show, and the shared start helper in the other test file makes the same switch. I don't want to assume more about the mode enum than the name change tells me. The two start-up paths should agree, though, and both still call Pump() right after starting, so the message loop setup the tests rely on is unchanged.

One edge case deserves care. The enum values are also used as ints: the tree tests cast ProjectExplorerTreeNodeType to int for AddElement and compare node Type values. If the rename also merged members or changed their order, the numbers stored in saved project files could shift. That needs a look in the enum definition and in whatever reads saved files, before I trust that the save-as round-trip test still means the same thing. The tree's HandleAddWorksheet also has to accept the new names for a worksheet node to be created.

For tests, the existing cases are enough if they compile against the unified names and pass. Opening a circular worksheet and solving for discharge, solving a trapezoidal channel for normal depth, and solving a grate inlet in sag for spread each cover one renamed kind end to end. The empty-required-field test checks that validation still fires on the circular worksheet. The tree tests in the other file check that worksheets added under the new names still land in folders and survive Save As.